The main window is being narrowed back to the V5-card feature set. The Advanced > Wi-Fi settings entry goes, along with the full preview, scan settings, and the V6 timing power and timing brightness dialogs. The test suite still drives the Wi-Fi path, though. It joins the card's network through Form1.WifiMgr, opens the settings through the menu handler, and sets the card's Wi-Fi name and user password. Once the feature is gone, those tests would only fail or test dead code. The suite should cover only what the program still offers and keep the update and grid tests working.

In this test class, the Wi-Fi section has two NUnit tests, WifiNameAndUserPasswordSetOnTheCard and WifiChangesRefusedOnBadNameOrWrongPassword. Each calls StartTests.RunCheck("Wifi " + job), so the real work happens in a separate process through the static Check(job). Check starts a CardSim.Card on the CardPortV6 port and seeds a user password of "pw0" with a ChangeWifiUserPsw command. It then builds a Form1, runs its private Init by reflection, and starts a timer that records each message box's msgbox_text and closes the box. Finally it invokes the job method by name. The wifi job waits for WifiMgr to list a network, then calls Form1's private ToolStripMenuItemWifiCfg_Click by reflection and works FormWifiCfg from a timer. The wifiChecks job builds FormWifiCfg directly and checks that bad names and a wrong password are refused.

Form1 is losing ToolStripMenuItemWifiCfg_Click. Because the test reaches it through GetMethod, nothing fails at compile time. GetMethod returns null and the child process fails with a NullReferenceException, which is a confusing way to learn the feature is gone. I considered keeping wifiChecks, since it only needs the FormWifiCfg constructor. But the class comment already says nothing in the program opens FormWifiCfg. A test of a dialog no user can reach adds nothing, and marking the tests [Ignore] would leave reflection code aimed at a method that no longer exists. The cleaner option is to remove the whole Wi-Fi section, which also lets the VELREVEL.Wifi using go, since WifiDescribe was its only user here.

With the section goes a set of members that only it uses: the Private binding flags, the static card, main and messages fields, and the Field, Stored, Press and Expect helpers. I still need to confirm that the update and grid sections below don't call Expect, Field or the Private constant. If they do, those helpers stay or move down next to them. WaitFor is used beyond the Wi-Fi code and stays. The opening summary should drop its "Issue 12. Wi-Fi" sentences so it describes only Update and Grid. Some usings, such as System.Reflection, System.Text or System.Configuration, may become unused. That is harmless, but worth tidying if nothing else needs them.

Outside this file, StartTests' Main probably routes a "Wifi" first argument to WifiUpdateGridTests.Check, and that route has to go with it. Otherwise it points at a method that no longer exists and the build breaks. The other test classes change in the same spirit. The card tests drop the V5/V6 send variants and the V6 timing test, and the simulated card now answers as "V5". The UI tests drop fullPreview and scanSettings. Form1's timing menu handlers open Frm_TimingPower and Frm_TimingBrightnessCtrl regardless of CF.Version.

One edge case concerns the class name. WifiUpdateGridTests still carries "Wifi" after this change. Renaming it would touch StartTests and any test filters that mention it, so I'll leave the name alone for now rather than widen the change.

After the change, the test project should build, and the Update and Grid tests should run as before. The Update test runs Update.exe against the loopback HttpListener at ServerAppUri, and the Grid test runs the Excel import through ExcelHelper and FormSelectExcelSheet. No test in the project should still look up a Form1 handler that has been deleted, so a quick search for GetMethod strings naming ToolStripMenuItemWifiCfg_Click, FullPreview or ScanCfg confirms nothing stale is left.